The contest capture share reward uses hard-coded numbers: a limit of 5 rewarded shares and a payout of 1 pad point. These tuning values should live with the game's other shared constants, so they can be adjusted in one place and stay consistent. Gameplay should be unchanged.

In ContestStageManager, the literal 5 appears twice. One use decides whether captureShareRewardObject is shown. The other guards the reward after a successful share. The literal 1 is passed to GetPadPointWindow.Open. Other managers are having their magic numbers moved to named values on MstData: coupling and growth times, the hour length, the heart video timer and the per-type cat capacity. This file should follow the same pattern. I want one MstData constant for the share limit and another for the reward amount. Both sites must read the same limit, or the visible marker and the actual payout could drift apart.

The comparison stays a strict less-than, so counts 0 to 4 still earn a reward. The comment about five shares stays true as long as the constant equals 5. The activeSelf check keeps limiting the reward to once per scene visit. I still need to define the two values in MstData. A test should confirm that the marker disappears and no reward is paid once the count reaches the limit, and that the payout equals the configured amount.